Saving a section (new or edited) writes a user-activity entry with free-text action and entity labels and a menu code stored as text. Activity records should use the shared numeric codes, and these entries should be tagged as sections, so they can be filtered and reported consistently.

Today, after a section is saved, this method builds a DtoUserActivity with three string values. ActionType is "CHANGE" or "ADD" depending on the edit flag. EntityType is "Resource". MenuCode is "1390010". EntityId is already dto.Sec_No, so the entity label describes the wrong thing. The activity DTO is probably moving to numeric fields, since the strings no longer fit. That should be confirmed against the DTO and the service contract.

I'll take the values from the shared definitions rather than inline magic numbers. The edit flag then maps to the Edit or New member, and the entity maps to the Section member, each cast to byte. I'll add the using for DalnoroDefinitions, and MenuCode becomes the integer 1390010. The casts assume the enumeration values fit in a byte, which I still need to check. Other callers that build DtoUserActivity with strings need the same update. A test should check both edit paths, and that the entry carries the Section code, menu code 1390010 and the Sec_No as EntityId.